The video player scripts carry several misspelled identifiers: a volume handle field missing a letter, a "current time" label field with a typo, a lightness slider handler and drag helper with misspellings, and a public canvas rotation setter spelled "Roation". The seek-tracking field is also named as if it were about audio when it holds the video position. This makes the code harder to search, read and call correctly. I want these names corrected consistently in every player script and in every caller, including comments that mention them, with no change in behaviour.

Right now this player works, but its names are against it. _volumHandleRect and _videoCurrenrTime are plain typos. OnLihtnessSlider and LightnessSliderUpdataDrag misspell "Lightness" and "Update". The public SetCanvasRoation is misspelled in a name other scripts have to type. The worst is _setAudioSeekValue. Update writes the normalized playback position into it every frame and sets _videoSeekSlider.value to the same number. OnVideoSeekSlider seeks only when the slider value differs from it. It has nothing to do with audio, and it sits right next to _setAudioVolumeSliderValue, which really is about audio volume. Anyone reading the seek guard could easily mix them up.

The fix is to rename each identifier to its correct spelling and, for the seek field, to _setVideoSeekValue so the name says what it tracks. I'm keeping each name as close to the current one as I can instead of redesigning, for example by merging the duplicated slider state into a shared helper. The other player scripts are nearly copies of this one and use the same misspellings. A rename-only pass keeps them in step and is easy to review, because nothing should change at runtime. I'll apply the same renames in those sibling scripts so searching for one name finds it in every player.

Private fields are the easy part. The compiler catches any reference I miss. Two spots need more care. SetCanvasRoation is public, so every caller in other scripts has to change to SetCanvasRotation in the same change, or the project won't build. I still need to search the whole project for it. OnLihtnessSlider is probably registered as a slider listener in code, which the compiler would catch. I also need to check that nothing reaches it by string, such as SendMessage, Invoke, or an event wired up in the Inspector by method name. A string or Inspector reference would keep compiling and then quietly stop firing. The same check applies to OnLightnessSliderDown's neighbours, since it calls both renamed lightness methods.

Comments need the same treatment. The Start comment explains that the slider holds brightness minus 0.3 and that OnLihtnessSlider adds it back. The comment in ThreeDSceneVideoPlayer's Update describes the seek guard in terms of the old field name. If those comments keep the old names, the next reader greps for something that no longer exists. So every comment that names a renamed identifier gets the new spelling. I'll leave the logic and numbers themselves alone: the 0.3 brightness offset, the unpadded "m:s" time format, and the normalized seek comparison.

On edge cases: these fields are private with no serialization attribute in the declarations I'm editing. Renaming them should not drop any Inspector-assigned values, and in this file they are all filled in Awake through GameObject.Find anyway. The GameObject names passed to Find, like "VideoCurrentTime" and "VolumeSlider/HandleSlideArea/Handle", are scene paths, not identifiers, so they stay exactly as they are. The same goes for the resource paths passed to Resources.Load.

For verification, the project must compile with no leftover references to the old names, and a project-wide text search for each old spelling should come back empty. At runtime, a test should confirm that the current-time label still updates while playing. It should also confirm that a frame where the slider value equals the recorded seek value does not trigger a seek, while a drag to a different value does. Moving the lightness slider should still set _Brightness to the slider value plus 0.3. Any script that positions the canvas should still rotate it through SetCanvasRotation.